The DrawingRecord fields have misleading names. A handle is stored in `kind`, a table in `blockName`, the block name in `displayName`, and so on. This makes the sync code and its tests hard to read and easy to get wrong. The record should expose fields named for what they actually hold.

Today the test helpers build DrawingRecord objects with `fileName` holding the database name, `blockName` holding the table ("Valves"), `parentName` holding the row id, `databaseName` holding the drawing file, `kind` holding the entity handle and `displayName` holding the block name. The record class is being renamed so that each field says what it carries: database, table, id, drawingName, handle and blockName. The constructor, `IsEmpty`, the equality operator and the sync code follow the same renaming. The test helpers `Db` and `Dwg` would no longer compile against the old names, so they have to move over as well.

The mapping must be exact. `blockName` now means the block, not the table. A careless search-and-replace would swap meanings silently and still compile. The values in the helpers therefore stay the same and only their field targets change: "parts" goes to database, "Valves" to table, id to id, "a.dwg" to drawingName, handle to handle, block to blockName. The existing tests should then still pin down the equality rules. Case-insensitive matching, empty records compared by block name and NoKind handles never being equal must all behave exactly as before.